The televoting detail view no longer builds. Its calls to the shared header setup, the form-input helper on the material text fields, the detail reload and the HTML web view pass named arguments whose names do not exist on those members. Related views have the same problem. I need this view to compile again against the current helper signatures, with the same behaviour as before: the same header, required name, birth-date and security-code fields, the same web view layout, and the same reload after login and after voting. Without this the app cannot ship.

Right now the view passes labels that the current signatures do not have. `LoadStartElements` gets `showInterpret: true, titleDoubled: false`. The `GetFormInput` calls for first name, last name, birth date and security code get `isPrimary: true, isMandatory: true`. The two `LoadDetailData` reloads get `createList: true` and `createList: false`. Both `WebViewRender` constructions get `isScrollable: false, zoomable: false, useShadow: true`. C# binds named arguments by name, so each of these labels that the target member lacks is a compile error. It does not quietly bind to something else. The related views fail the same way with their own wrong labels, such as `darkMode`, `blockLinks`, `ignorePermissions` and `additinslInfoGrid`. So this is one fault across the views: call sites whose parameter labels have drifted away from the real signatures of the base view and controls.

My rule is to keep every value exactly as it is and in the same argument slot, and only replace the label with the real parameter name for that slot. For `LoadStartElements` I infer from the calls that work elsewhere that the slots after image, title and date are `coloredBackground` and then `headerSubTitleLineWrap`. So the call becomes `coloredBackground: true, headerSubTitleLineWrap: false`. `GetFormInput` becomes `isRequired: true, validateInputChange: true`. The reloads use `isRefresh` with the same true and false values. The web view constructor uses `center: false, useCookies: false, usePadding: true`.

I could instead drop the labels and pass the values by position. But the labels are what make lines like `true, false` readable, and with named arguments the compiler catches the next signature drift instead of silently shifting meaning. I could also rename the parameters on the helpers to match these call sites. That would break every other caller that already uses the real names, and it would only move the mismatch somewhere else.

The risk is meaning, not syntax. The old labels show what the author intended. `createList: true` after a successful login means "rebuild the list". `isRefresh: true` is probably close to that, but `createList: false` after voting becoming `isRefresh: false` is only right if the slot means what I think. I need to check what `LoadDetailData` does with that flag. The old `isScrollable`/`zoomable`/`useShadow` triple on the web view also maps onto `center`/`useCookies`/`usePadding` by position only, so I should confirm that a non-centred, padded view without cookies is what the vote text and the already-voted text need. The same goes for the `GetFormInput` pair. I expect the fields still end up marked as required, but a wrong mapping could switch validation on or off for the security code field.

Other views need the same treatment, and I handle them the same way: `WebViewRender(center: ...)` in place of `darkMode`, `blockLinks` and the rest, `jsonIsList` for `loadFromJson`, `layoutHeader` for `addContainer`, `addOnlyLast` for `addActionsGrid`, and the missing `ContactBlockVerwendung.Kontakt` argument for `addContactBlock`. One view also calls `gemeindePushList` unqualified, which needs to go through `SqlDatabase`. The build is what tells me whether any call sites are still mismatched.

Verification starts with a clean build. After that I check the screen by hand:
- The header renders with the coloured background and without line-wrapping.
- Empty first name, last name, birth date and security code are flagged as required.
- The voting text and the already-voted text render padded and not centred.
- After a successful login with status 0, the list reloads into the voting form.
- After submitting a vote, the result view appears through the second reload.